The player harness cannot press a keyboard key. It has commands for waiting, clicking, aiming, firing and touching, but there is no way to send something like Escape to back out of a menu. The "show" output is also hard to follow. Texts come out in whatever order the engine returns them, not in the order they sit on screen, so a menu's labels can be scattered. I want a typed command that presses a named key and then steps the game. I also want "show" to list on-screen texts in hierarchy order.

Today Show gathers every Text with FindObjectsOfType<Text>(). It keeps the ones that are enabled, non-empty and Visible, and prints their paths. FindObjectsOfType gives no order I can rely on, so labels from one card or panel get mixed with those from others. That makes the output hard to read and unstable to compare. The fix is to walk the scene tree myself. I start from every root Transform, meaning the ones whose parent is null, and recurse through the children depth-first. I stop at any object that is not activeInHierarchy, because nothing under it can show. At each node I check for a Text component with the same enabled, non-empty and Visible checks as before, so what gets printed only changes in order. The menus line stays as it is. Roots found through FindObjectsOfType<Transform> still come in engine order, but each subtree now reads top to bottom, and that is the part that matters.

For keys I add a "key" case next to "touch". It parses its argument as a KeyCode name with Enum.Parse, calls Input.PressKey, and then Host.Step(), the same way fire presses and steps. PressKey probably has to be added to the Input shim alongside Press, and the shim's key queries need to report the press for that frame; I still need to check that. A bad key name throws from Enum.Parse, and I should check whether the command loop catches that. The header comment should list the new command.

Tests should check two things. First, that show prints a parent's text before its children's, in sibling order, and leaves out texts under inactive parents. Second, that "key Escape" is seen by any code that asks for that key during the stepped frame.